The game's effect layer and other observers subscribe to notifications through one old set of message-name constants. The newer code, such as the screen transition, ads and bonus-word managers, sends through a different, consistently named set. With two catalogues in use, an observer can listen under one name while the sender posts under another, and nothing fails loudly: effects just stop firing. The game effects component should subscribe to and handle the same notification names the senders use, so that level-start effects, weather on load, reward marks and star-coin effects keep firing.

Right now `GameEffect.ListNotificationInterests` returns seven names from `MsgEvents`, and its handler switches on `notification.Name` against the same constants. Level start runs `PlayEffectLevelStart`. Level load picks a weather type and calls `ShowWeather`. The init-drop-over case does work only when `GameApp.Mode` is `GameMode.Normal`. Puzzle star coin appear starts `PuzzleStarCoinAppearEffect`. Level win and release-from-last-letter do nothing. The answer-correct name is subscribed but has no case, so it falls to default. The newer senders, like `ScreenTransitEffect` and `AdsManager`, post through `GameEventType`, so the whole game should probably agree on that catalogue.

I plan to move each subscription and each case label over to its `GameEventType` counterpart: `Msg_Effect_LevelStart`, `Msg_LevelOnLoad`, `Msg_LevelWin`, `Msg_LevelInitDropDownOver`, `Msg_OnPuzzleStarCoinAppear`, `Msg_OnAnswerCorrect` and `Msg_OnReleaseFromLastLetter`. The handler bodies stay as they are. Because they are switch case labels, the new names have to be compile-time string constants. I considered keeping `MsgEvents` as aliases, but that keeps two spellings for one event alive, which is how the mismatch creeps in. The mapping is not one-to-one by spelling everywhere: the old `msg_normal_level_win` becomes `Msg_LevelWin`, and `msg_levelinitdropover` becomes `Msg_LevelInitDropDownOver`. I still need to check that whoever sends these events uses the new names too, otherwise the string values may differ and the cases silently stop matching.

The same switch has to happen in other observers, such as `GameBg` for the level-load name, and in every sender of these events. A test should send each subscribed notification and confirm that:
- level load updates the weather and the background;
- drop-over triggers the reward marks only in normal mode;
- star-coin appear starts its coroutine;
- answer correct still does nothing here.